In the recovery tutorial, the guided recovery mode only switches on when the finger hint appears. The recovery itself starts earlier, right after the knockdown. The guided mode should be active from the moment recovery begins, so that RecoverGuideSuccess is reliably posted and the tutorial can finish.

Today `recoveGuide` on the `UITapRecover` component is set to true inside the block that also positions `frame01` and the two finger anchors. That block ends with a 3.5f argument, so it is probably a delayed callback that shows the hint. `Recover()` is called right after that block is scheduled, so the knockdown and recovery start before the delay runs. During that window `UITapRecover` is in its normal mode. A player who recovers early, or a recovery that gets under way before the hint, probably never produces `RecoverGuideSuccess`, and the tutorial stalls.

I'll move the assignment out of the delayed block and place it directly before `Recover()`, with a comment explaining why. Making the hint appear sooner would change the tutorial's pacing, and the hint's timing isn't the problem. `OnEnd` still turns the mode off, and that path should be checked so the flag can't leak into later fights. A test should recover before the 3.5f delay elapses and confirm that `RecoverGuideSuccess` is still posted.